The polygon raycast mask ignores the collider's offset. When a PolygonCollider2D has a non-zero offset, clicks are accepted where the shape would be without the offset, not where it is actually drawn. Hit testing should follow the offset shape so that clicks land where users see the shape.

Without an offset the mask already behaves correctly. With the triangle (0,0), (50,0), (0,50), the point (110,110) is accepted and (140,140) is rejected. The mask probably turns the screen point into the collider's local space and tests it against the raw points array, and never takes the collider's offset into account. I want to apply the offset in that one local-space test, either by subtracting it from the local point or by adding it to each vertex. Subtracting it once from the point is cheaper and keeps the points array untouched. I still need to check whether the mask caches transformed points anywhere, because a cache like that would also have to pick up the offset.

The regression test reuses the same object and sets the offset to (100,0). It should pin down both sides: (210,110), inside the shifted triangle, is now accepted, and (110,110), where the shape was before, is now rejected. Checking both catches a fix that only widens the accepted area and also catches an offset applied in the wrong direction.